The login wizard screens in paConsole.UI fail to compile. Their button and picture images point at resource classes under several different names: paConsole.UI.Resources, paConsole.Core.Properties.Resources, paConsole.Properties.Resources, and even a nested Properties.Resources.IHI. These do not agree with the single resource class the UI project actually generates. The bitmaps themselves are fine, including the continue, exit, close, retry, work-offline, yes/no images and the login logo. Every form should take its images from the UI project's own resources so the project builds and the screens show the right artwork again.

This form's code-behind and its designer-initialized section both read images from global::paConsole.UI.Resources. The upgrade-decision logic does it on both branches of bMustUpgrade, swapping btnContinue between the Continue_button/Continue_pressed pair and the Exit_not_pressed1/Exit___pressed pair. InitializeComponent does it for btnExit (Splash_Screen_Close), for btnContinue's Image, PressedImage and DisabledImage, and for pictureBox1 (CU_Login_Logo). The sibling login wizard forms each use a different prefix. One uses paConsole.Core.Properties.Resources, another uses paConsole.Properties.Resources, and another reaches into Properties.Resources.IHI.

The cause is probably that the forms were moved into the paConsole.UI.LoginWizards namespace, or the resources were moved into the UI project, without updating the designer references. The strongly-typed wrapper for a .resx under Properties sits in the RootNamespace.Properties namespace, so the right name for this project is paConsole.UI.Properties.Resources. The older prefixes either name a class that is no longer there or name a different assembly's resources. With a fully qualified global:: reference, the compiler has no fallback and stops with an unresolved type.

Other approaches are possible. I could add a using alias, or a shim class called Resources in paConsole.UI that forwards to the real properties. I could also keep pulling from Core's resources. Any of these would leave designer-generated code depending on a hand-made indirection that the Windows Forms designer does not understand. The designer writes global::<RootNamespace>.Properties.Resources.<name> itself, so matching that form means reopening a form in the designer keeps the references stable. It also puts the images in the assembly that owns the forms, and it avoids a UI-to-Core dependency on bitmaps. The IHI variant is different: if it were a separate branded resource set, it would be a separate generated class, not a member path. So I flatten it to the same class.

The edge cases are about names. Each property name I keep must exist in the UI project's Resources.resx with exactly that spelling. Names such as Exit___pressed, Exit_not_pressed1, yes___not_pressed versus Yes___pressed, and No___not_Pressed look irregular, and I won't rename them. I still need to check each one against the generated accessor. The .resx should also hold every image these forms use, including Work_Offline_pressed, Work_offline_not_pressed, Retry_pressed and Retry_not_pressed. If any are missing, they have to be added to the UI resources, or the build fails on a different error.

Besides this form, every login wizard designer file gets the same substitution. Any other form in the project that still names one of the old prefixes needs the same fix. A project-wide search for ".Resources." references that don't begin with paConsole.UI.Properties will show them. The .csproj should have the Resources.resx under Properties with the ResXFileCodeGenerator custom tool and the matching namespace, so the generated class really is paConsole.UI.Properties.Resources.

To verify, the main check is that the UI project builds. A light runtime test can construct each wizard form and check that the image properties on btnExit, btnContinue and pictureBox1 are non-null. For this form, that test should cover both the bMustUpgrade true and false paths, so that both the continue pair and the exit pair of bitmaps resolve.